The display controls compile user script code at runtime, and the list of assemblies given to that compile is built by gluing the program folder and file names together with hard-coded backslashes. This breaks when the folder path already ends in a separator or differs in form. It also mixes "system.dll" in lower case with the other framework names. The file also imports several namespaces it does not appear to use. I want the reference paths built reliably from the program folder, with consistent names and only the imports the file needs. Script compilation should then not depend on how the install path happens to be written.

The runtime compile adds a fixed set of references to its compiler parameters through sc.AddRange: the framework assemblies by bare name, then each PerpetuumSoft assembly as programDir plus a "\\Name.dll" string, the interfaces assembly as programDir plus "\\..\\qualeliaViewInterfaces.dll", and finally the location of the assembly that holds BaseControl. The comment above says the libraries sit next to this assembly and the interfaces assembly one folder up. Plain string concatenation gives a doubled separator if programDir ends with a backslash. If programDir is empty it gives a rooted path such as "\PerpetuumSoft.Charts.dll" rather than a relative one. It also ties the code to one separator character.

I'll switch each entry to Path.Combine, and give the interfaces assembly the separate segments programDir, "..", and the file name. Path.Combine handles a trailing separator and the empty case. I'm leaving ".." in place rather than resolving it with Path.GetFullPath, which keeps the existing layout rule clearly visible. The three-argument Path.Combine overload needs .NET 4 or later, so I have to check the project's target framework; on an older framework I'd nest two-argument calls. I'm also writing "System.dll" with its usual capital to match the other framework names. The file must import System.IO for Path; I need to confirm that it does.

Separately, I'm dropping the usings for PerpetuumSoft.Charts.Components, Charts.Design, Framework.Diagram.Design, Framework.Drawing.Drawing2D, Framework.Windows.Forms and qualelia.Properties. They look unused here now that the editor and dialog types live in their own files in this namespace. A build will show if any type still needs one of them. For testing, I want to compile a small script with programDir both with and without a trailing separator, and assert that every reference path resolves to an existing file, the interfaces assembly included. A normal script compile should still succeed.